The mimic's talking code runs correctly but is hard to read and easy to break. Bit-packed request values are handled with bare numbers. Some variable names say the opposite of what they hold: the nearest player is called the "loneliest". A header comment calls bits 12–15 "emotion" and "seen as", while the code writes loudness and length there. The mod version string is typed by hand in several places. I want the names, comments and constants to match what the code actually does, with the version defined once, and with no change in behaviour or network format.

The speech path packs everything into one int. The low 4 bits are the situation, bits 4–6 are what she wants from the listener, bits 12–13 are loudness and bits 14–15 are length. In Say the parameter is called context, a local called trigger holds the low bits, and another local called seenAs fills bits 14–15. The header comment says "emotion" and "who we are seen as", but the comment right under it already calls bits 12–13 loudness, and the arithmetic treats those bits as loudness and length. Anyone reading the top comment gets the wrong idea. The checks are written as trigger == 6 || trigger == 7, attention == 4, attention == 2 and (context >> 4 & 7) == 3, so a reader has to know the numbering by heart. The same numbers also show up in the update loop in another part of the class.

I want to rename before I touch the numbers. The packed int becomes request and its low nibble becomes context. The local called attention becomes want, and seenAs becomes length. That way each name says which field it is. After that I replace the literals with named constants on the classes that own those meanings. Situation values go on Plugin, and want, loudness and length values go on PhraseBank. I could have added a small struct to pack and unpack these fields, but the int is also the RPC payload and the key that VoiceMemory.Take reads. Changing its shape would touch the wire format and the memory lookup, which is more than this tidy-up should do. Named constants keep every bit exactly where it is.

The other cleanups follow the same idea. In the nearest-player helper, loneliest and biggest become nearest and nearestSqr, because the loop keeps the smallest squared distance. The chat-line index uses row * 8 + slot in four places, so 8 becomes one slot-count constant, and the local called line becomes row. The 16-value print check should use a size that VoiceMemory owns. The wall linecast mask, the -1 that stands for the local speaker, and "1.0.2" each get a single name. The version string matters most, because the hello RPC, the mismatch log and the "no answer" log in the update code all have to agree. The RPC parameter renames, activity to statePosture and context to request, are safe, since PUN matches RPCs by method name and argument types. The health local called has actually holds the maximum, so it becomes maxHealth.

The risky part is that every constant has to equal the literal it replaces. The situation values need danger 6 and hurt 7, and calling needs 4. The want values need any 0, prompt 2, hurt 3 and short answer 4. Loudness needs quiet 1 and shout 2, and length needs any 0, short 1, not long 2 and longer 3. The slot count must be 8, the print size 16, the wall mask Default plus Wall, the local speaker -1, and the version "1.0.2". The comment explains why addition only works while a field is still zero: a loudness above 3 would carry into the length bits. That rule stays true only while LoudShout and LoudQuiet stay at 3 or below.

I also want to drop casts that do nothing. The (int) on the vision-obstruct mask can go, though I still need to check that LayerMask combines with the int from GetMask and lands on the right Linecast overload. The (object) casts on print and listeners in the RPC call can go too. float[] and int[] are not object[], so params will not expand them. In the voice file the mouth clip should use the sample rate from VoiceMemory instead of 16000, and dividing by (float)Rate keeps the same float maths.

A test should check each constant against its old number. It should also check the worked example in the comment: context 6 with no other flags packs to 24582. It should confirm that a chat-line index still splits into the same row and slot. Finally it should check that the version string sent in the hello RPC matches the one the host compares against and prints in its logs.